Under Mono, when a grid is scrolled all the way to the right and then enlarged, it keeps showing its first visible column on the left and leaves a blank band at the right edge. The Underlying Futures and R/S Levels grids show this. The grid should behave as it does on Windows: after growing, it shifts back so the last column sits against the right edge and no empty space remains.

Right now grid_Resize sets RowHeadersWidth from the width left after the columns. It then resets the horizontal scroll bar's value to 0 only when every visible column fits, with the Fill column counted at its MinimumWidth. In every other case the bar's value stays as it was. Mono clamps that value to the bar's new maximum only while painting, and Resize has already chosen the first column from the old, larger value. So a grid enlarged while scrolled to the end keeps its old first column, and a blank band is left on the right.

The fix is to trim the value myself inside Resize, and only under Mono, using the existing MonoFirstColumn check. The largest useful offset is the total width of the visible columns minus `rest`, so I take the smaller of the current value and that. Clamping with Math.Min never moves the bar forward. A grid scrolled partway stays where it is unless it now runs past the end. I fetch the HScrollBar once and use it in both branches. A test should start scrolled fully right, then widen the grid, and check that the last column ends at the right edge with no gap. It should also check that a value already inside the new range stays the same.